Several test classes each build their own SQLite library files. They all repeat the same steps: read the shipped schema, open a connection, run the statements, and read rows back as text. The copies have started to drift. One finds the schema through `AccessHelper` and another through `MainForm`. One joins every statement into a single command, and another hand-writes its own DDL. The tests should build and read library files in one shared way, so that a change to the schema or to the SQLite access is made in one place.

In this file, `Library` reads Schema.sql from the folder of the assembly that holds `AccessHelper`, and adds it only when no statement starts with "CREATE TABLE". It then adds a T_Model_Info marker row when `marker` is not null, appends the caller's statements, and runs each one through its own `SqliteCommand`. `Query` opens the file and returns each row as an object array. Each value is converted to a string, and DBNull becomes null. Other test classes carry near-identical copies of both methods.

I'll move the create and read logic into one internal static helper that the tests share. It will hold the schema text in a static field, have a `Create` that runs statements one by one and returns the path, and have a `Query` that keeps this file's text-or-null row shape. Keeping `Library` and `Query` as thin wrappers means no call site here has to change. I keep the "CREATE TABLE" check and the marker insert in this file, because only this class decides when to leave out the schema.

The helper finds the schema through `MainForm`'s assembly, not `AccessHelper`'s. That probably resolves to the same output folder, but it's worth checking. Running statements one at a time matches what this file already does. The class that joined everything with ";\n" changes behaviour, which matters if a statement there relies on being in a batch. The existing tests that read these files back should pass unchanged, which pins down the null and string conversion.